The add-recommendations popup view in the spray report area has explicit upcasts to object wherever `this` or a value is passed to APIs that already take object: SetValue, Application.LoadComponent and Delegate.CreateDelegate. These casts are noise and make the file harder to read. Remove them without changing any behavior.

The PlacementTarget property setter passes `(object) value` to SetValue with PlacementTargetProperty. InitializeComponent calls Application.LoadComponent with `(object) this` and a relative pack Uri. _CreateDelegate passes `(object) this` to Delegate.CreateDelegate. Each of those parameters is already typed as object. A UIElement or a reference to this class converts to object implicitly, so the casts change nothing. I only want to drop them to cut clutter.

I check overloads before removing each cast. Dropping it must not let the compiler pick a different overload. Delegate.CreateDelegate has overloads that take a Type as the second argument, but `this` is not a Type, so the (Type, object, string) overload still binds. LoadComponent with two arguments only takes (object, Uri). SetValue takes a DependencyProperty and an object. The getter's `(UIElement)` cast stays because the compiler needs it. The GeneratedCode and DebuggerNonUserCode attributes, the _contentLoaded guard and the Uri string all stay exactly as they are. No other files need changes. A test should confirm the popup still loads its XAML, that PlacementTarget round-trips through the dependency property, and that handlers wired through _CreateDelegate still bind.